In the code that positions the window under the calibrated status bar, the local holding the window's screen is named `screenFrame`, yet it holds an NSScreen, not a frame. Reading `screenFrame.Frame` is confusing. Rename it so it says what it holds, with no change in behavior.

When the window is repositioned relative to `calibratedStatusBar`, the code takes `calibratedStatusBar.Window?.Screen` into a variable called `screenFrame`. It then computes `y` as that screen's `Frame.Y + Frame.Height - _height`. The name suggests a CGRect, but the value is the screen object, which is why the code reads `screenFrame!.Frame`. That is misleading to the next reader. I'll rename the local to `screen` so `screen.Frame` reads naturally. I'm not changing the arithmetic or the `SetFrame` call. The null-forgiving operators stay as they are, so a null window or screen still throws exactly as before. Making that case safe would be a separate change.

This is a purely local rename inside one block, so nothing elsewhere needs touching. No test is needed beyond confirming that the project still builds and the window lands in the same place.